The edit-state enumeration used by the maintenance view models has several names for the same thing: "add", "adding" and "new"; "modify", "edit" and "editing"; "copy", "clone" and "cloning". Each view model picks its own spelling, so the same state reads differently from one editor to the next. That makes the code harder to follow and makes it easy to compare against the wrong member. The wanted outcome is a single vocabulary of exactly three states: new, existing and cloned, used the same way in every editor. Order editing must keep working exactly as it does today.

In the simple order view model, Populate checks for Modify in three places. On that state it refreshes Identifier and the other server values. It sets IsNewOrder to true for anything other than Modify. It backs up _originalOpenCloseTimesOverrides and _originalServiceWindowsOverrides. It checks for Add to pull defaults from RoutingSessionContext and to clear ServiceLocation. On save it forces SetTimeWindowClientDetailOverrides when the override list has unsaved changes or the state is Copy. Other editors spell the same ideas as Edit, Editing, Adding, Cloning or Clone. The enum probably carries these as synonyms. Nothing stops one editor from testing a spelling whose meaning differs from what the caller passed in.

I'll reduce the enum to New, Existing and Cloned and move every call site to those names. The other way would be to keep the old members as obsolete aliases. That leaves the confusion in place and lets new code keep using them, so I'd rather have the compiler flag every stale reference. In this file the mapping is Modify to Existing, Add to New and Copy to Cloned. The conditions must stay as they are. IsNewOrder is still true for both New and Cloned. A cloned order keeps its ServiceLocation, and only a New one clears it. Only Existing backs up the original overrides. Cloned still forces the overrides onto the saved item.

The transfer order, line item, compartment and driver editors need the same treatment. So does anything else that names the old members, and I'll search for those. ServiceWindowOverrideDetailsListViewModel.Populate receives this.EditState, and its internal checks need a look so they use the new names. Any XAML or converter that refers to enum members by string also needs checking. Tests should check, per state, that Existing loads the identifier and backs up the overrides, New clears ServiceLocation and sets IsNewOrder, and Cloned sets IsNewOrder and writes the overrides on save without edits.